Double-clicking the ArcheBuddy tray icon does nothing. Users expect a double-click on the tray icon to bring back the main window when it is hidden, the same way the context menu can, without having to open that menu.

The setup code builds notifyIcon1 and gives it its context menu, its text and visibility. It never attaches anything to the icon's MouseDoubleClick event. There is a handler, notifyIcon1_MouseDoubleClick, which shows AppMain.gu when it is not visible. But that handler is declared with System.Windows.Input.MouseEventArgs, which is the WPF type. NotifyIcon is a WinForms component and raises System.Windows.Forms.MouseEventArgs, so the signature doesn't fit a WinForms MouseEventHandler. It could never have been wired as written, and it is dead code.

I'll change the parameter to System.Windows.Forms.MouseEventArgs. Then I'll subscribe it right after the icon is made visible, using a MouseEventHandler. That way it is attached once, in the same place as the rest of the icon setup.

The handler keeps its current behaviour: it shows the window only when IsVisible is false, and it does not activate it. If I want it to match the menu handlers, that is a separate decision.

A test should check two things. Double-clicking while the window is hidden shows it. Double-clicking while it is already visible changes nothing.